On the settings screen, the sound toggle knob ends up on the wrong row. When the sound setting is restored as the screen opens, and again whenever the player flips it, the knob jumps to the music knob's height instead of staying beside its own label. Only its horizontal on or off position should change. It should keep its own row so the two toggles sit where the layout puts them. As things are, the sound control looks broken or overlaps the music control.

In UISetting, the sound knob b_Sound is positioned in four places. Two are in the setup that reflects MainUI.GetInstance().Sound, and two are in the click handler that flips it. Each one builds a new local position from x_On or x_Off, but takes the y and z from b_Music.localPosition. The setup code even carries a comment saying so, as if both knobs were meant to share the music knob's row height. They are not. The sound knob has its own row, so every refresh moves it onto the music row.

The fix is to keep b_Sound's own localPosition.y and .z and change only x. I thought about caching the sound knob's starting y and z, but reading them back from the knob is simpler. It is also stable, because nothing else in these paths writes its y or z, so each write keeps them as they were. Sharing the music row would only be right if the layout really had one row, and it doesn't. The misleading comment should be rewritten to say the knob keeps its own row. The sprite and label changes and the Sound flag toggling stay the same.

I should check that the music knob's own handling uses b_Music for its y and z. Setup and the click handler should match in both places. A test should set the sound knob on a row different from the music knob. It should then check that after setup with Sound true and false, and after each click, b_Sound keeps its y and z and has x equal to x_On or x_Off as expected.